The report status check that runs again about 15 seconds after a screen opens can break things. If that second check fails, for example the panel is unreachable or the request times out, the error is not handled. Its timer also keeps running after the screen's lifetime ends. A failed recheck should leave the status the screen already shows, the same way a failed first check does. The recheck should also stop when the screen goes away.

Right now the DispatcherTimer tick awaits Task.Run around Report.Check with the `life` token and no try/catch. The handler is async void. So if Report.Check throws, or `life` cancels the Task.Run, the exception goes unobserved on the dispatcher and can crash the app. Also, nothing stops the timer when `life` ends. It only stops itself on a later tick through the `checkedAgain || request != generation` guard. I'll register `timer.Stop` with `life` so the timer stops when the screen ends.

In the tick I'll wrap the awaited check in a try/catch. On any exception it stops the timer and returns, without touching hasOpenReport. That matches what a failed first check does: the status stays as it was. I'm catching broadly on purpose, because HttpRequestException, a timeout and cancellation all mean the same thing here. Report's send path now treats a refused POST as an error, so more failures can be thrown; the tests cover that send case. A test for the recheck should show that a thrown check leaves hasOpenReport unchanged.